In Click_FriendItem, the local variables are called ItemGo and ItemGoIndex. The PascalCase looks like member naming, and "Go" hints at a GameObject even though the value is a PlayerItemSelect. The locals should get clear camelCase names that say they hold the clicked friend item and its position. Behavior must not change, and readers should no longer be misled.

Click_FriendItem plays the click sound. It then searches CurWatchingFriendItems for the entry whose Index matches playerInfoIndex and remembers that position in ItemGoIndex. If nothing matches, it throws an ArgumentException. Otherwise it casts the entry to PlayerItemSelect and stores it in ItemGo. If that item is selected but SelectedPlayers has already reached MaxSelectionCount, it deselects it again with SetIsSelected(false). The names are the only problem. They use PascalCase, which C# convention uses for types and members, and "Go" suggests a Unity GameObject. The value is really a friend list item component.

I'll rename them to friendItem and friendItemIndex and leave the logic alone. That includes the cast, the -1 sentinel and the exception message, which still mentions a GameObject. Rewording that message would be a behavior-visible change, so I'm keeping it out of this rename. Both variables are locals, so no other code can reference them and nothing else has to change. Any test would only need to confirm the same selection and deselection results as before.